When a pentagon element is activated, its red-appear sound never plays, because activation stops the sound instead of starting it. Separately, when the pentagon's active time runs out, a neighbour that has already been destroyed causes an error. Both should just work: the sound plays on activation and the timeout copes with missing neighbours.

Right now `Activate` calls `SetHelpful(false)`, then calls `AudioPlayer.instance.Stop` on `PentRedAppear`, and then resets `activeTimeLeft` to `activeTime`. Stopping makes no sense at that point: the expiry branch in the update path already stops that same sound. So activation is clearly meant to start it, and the fix is to call `Play` instead. Once `activeTimeLeft` drops to zero or below, the code loops over `neighbours` and calls `RingChange(waveCount, false)` on each one. If a neighbour has been destroyed in the meantime, that call probably throws.

I'll guard each call with Unity's implicit bool check (`if (el)`). That check also treats destroyed objects as false, which a plain `!= null` comparison might miss. I could instead prune `neighbours` whenever an element is destroyed, but that would mean changes elsewhere. The skip is local and enough. A test should check two things: activation plays the sound, and expiry with a destroyed neighbour still calls `SetHelpful(true)` without errors.